Local variables that hold device components fetched with GetComponent are named inconsistently or misleadingly. Here the IVersionInfoProvider is called turntableApi, and elsewhere the names are lcp and maybeRotationAction. Readers mistake a component for the whole device API. The names should describe the component they hold, so the code reads correctly.

In the Connected/Ready branch, the view model takes _devicesManagerService.TurnTableApi, asks it for IVersionInfoProvider, and stores the result in a variable named turntableApi. It then calls GetVersionInfo().Result on it. The name suggests the variable is the turntable API itself, not one capability of it. That is confusing next to the real TurnTableApi property on the same line. I will name it versionInfoProvider to match the interface. I will give the other component lookups the same treatment, which means lightControlProvider and rotationProvider, so the convention is uniform rather than fixed in one place.

This is a rename only. Behaviour does not change, and that includes the existing blocking .Result call, which stays as it is with its comment. Nothing else in the method should depend on the old name. A build would confirm that every reference was updated. Existing tests should pass unchanged, and no new test is needed beyond that.